The tweaks that are supposed to help during a match do nothing on their own. The Wi-Fi background-scan guard, a warning when something else is loading the connection during a match, and raising the game's process priority all need to be driven periodically while the app runs. They should react to whether a match is live. Wi-Fi scanning should be suppressed after a match has been running for a while on a Wi-Fi uplink and come back some time after the match ends. Heavy competing traffic should be flagged once per match. Each running game process should be boosted once.

The Tweaks class already has the pieces: WifiScan to turn automatic Wi-Fi searching off or on for an adapter alias, RestoreWifi to put it back, and StartupRestore for anything a hard exit left switched off. It also has fields that probably exist for this: _wifiOff, _lastMatch, _last, _heavyTicks, _heavyWarned and _boosted. What's missing is a single periodic entry point that reads the recorder's live state and decides what to do. I'll add a public Tick that the host calls every few seconds. A timer-driven method keeps the state machine in one place and doesn't depend on the recorder raising events. I still need to check that something actually calls it on a timer.

For the Wi-Fi guard, I read live state from _e.Recorder?.Live, falling back to LiveInfo.Idle, and the uplink from _e.Uplink or WinNet.FindUplink, which reports whether the interface is Wireless80211. Each active tick stamps _lastMatch. Scanning goes off only when the pref is on, the match is active, Elapsed is at least WifiGuardAfter, the uplink is Wi-Fi, and it isn't already off. Restore happens if the pref gets turned off, or once the match has been inactive for WifiRestoreGrace since the last active tick. Measuring from the last active tick, not the first inactive one, means a brief gap in detection doesn't reset anything wrongly.

For heavy traffic, I sample the uplink's byte counter through UplinkBytes(IfIndex) and compute Mbps against the previous sample, skipping it if no time has passed. It takes two consecutive ticks above HeavyMbps to warn, so one burst doesn't trigger it. _heavyWarned limits the log and toast to once per match. When the match ends, the sample, counter and flag all reset. If the uplink or its counter is missing during a match, I leave the state alone and don't reset it.

For priority, I exit early if the pref is off. Otherwise I gather PIDs of Plan.GameExe and intersect _boosted with them so dead PIDs drop out. Each new PID gets set to High. InvalidOperationException, ArgumentException and Win32Exception are logged, not thrown, and the PID is added to _boosted either way so a failure isn't retried every tick.

Tests should pin down: no scan-off before the elapsed threshold or on wired uplinks; restore only after the grace period or when the pref is disabled; a single spike above the threshold doesn't warn; a second warning needs a new match; and a PID is boosted once even if setting priority throws.